The main form still carries designer-default control names such as DataGridView1, ToolStrip1, Panel1, Panel2, Label2, Label3 and OpenFileDialog1, and a field misspelled as mBassInitalized. These names say nothing about what the controls are. That makes the form code, its event handlers and the UI tests that reach into the form hard to read. Anyone touching the song library grid has to remember which anonymous grid is which. I want every such control to have a descriptive name. The form's behaviour and the tests' assertions must not change.

The form declares its controls as internal fields, and most already have meaningful names: dgvSingers, dgvSongQueue, lblSongQueue, tsbPlay. A handful still carry designer defaults. The grid that shows the karaoke library is DataGridView1. The transport strip is ToolStrip1. The header and songs panels are Panel1 and Panel2. The key and tempo captions are Label2 and Label3, and the file dialog is OpenFileDialog1. The BASS flag is spelled mBassInitalized. Because these fields are internal, the test project uses them directly. The library grid is the one tests touch most.

I am choosing names that follow the prefixes the form already uses, rather than inventing a new convention. The library grid becomes dgvSongLibrary, to sit beside dgvSingers and dgvSongQueue. The captions become lblKey and lblTempo, and the strip becomes transportToolStrip, matching transportRow and transportPanel. The panels become headerPanel and songsPanel, and the dialog becomes openFileDialog. The handlers wired in the constructor follow the control name: dgvSongLibrary_CellDoubleClick, dgvSongLibrary_CellMouseDown and dgvSongLibrary_SortCompare. That way the handler name keeps matching the grid it listens to.

This is a pure rename, so the risk is a missed reference rather than a logic change. The search routine clears and refills the library grid only after the query runs. BrowseCDGZip sets the filter and reads FileName from the dialog. StyleGrid takes the grid, and StyleTransportToolStrip uses the strip. The double-click and right-click handlers index into the grid's rows. The BASS init path sets the flag. Each of these needs the new name, and the compiler will catch any I miss in code. What it will not catch is anything that refers to a member by string. The tests already fetch some members through a Field helper, for example kamikazeFromSingerListToolStripMenuItem, and invoke protected methods by name through Raise. I need to check that no reflection lookup or designer resource key still uses an old name. Layout or resource files keyed by control name probably need a look too.

In the tests, the shared LibraryColumn helper reads the library grid, so it moves to dgvSongLibrary. The scenario tests also reach into the grid directly. One reads cell values by row to check Title One and SC1 after an import. Another counts rows after clearing the search. Several set CurrentCell before driving the edit or singer-queue dialogs, or before removing a song from a singer. One raises OnCellDoubleClick for three rows to fill the queue. All of these switch to dgvSongLibrary. The assertions themselves stay identical: the expected artists, titles, disc IDs and queue contents do not change.

The Raise call names OnCellDoubleClick, which is the DataGridView method and not our handler. The handler rename therefore does not break it. The grid's row events still reach dgvSongLibrary_CellDoubleClick through the constructor wiring, so the queue test still exercises the real path.

For verification, the existing suite is the right net. If import, search, edit, double-click-to-queue and singer assignment all pass with only the field name swapped, the rename has not altered behaviour. No new test is needed beyond confirming that the project and the tests compile against the new internal names.